The double-log chart control no longer builds. This part of the class still raises property-change notifications, applies line styles to series, and builds its default line styles through helpers and a string lookup that the rest of the control no longer provides under those names. I want this part to use the same notification, line-style and lookup members as the other parts. Changing a strength, free-face, trial free-face or borehole-wall line style should restyle its series and notify listeners again, and the series, legend, grid and axis-format properties should work as they did.

Right now this part of the control calls members that the rest of the class does not supply under these names. Every setter raises its notification through OnPropertyChanged with a name taken from oRm.AwqD(n). The line-style setters and handlers apply the style through an UpdatePlot overload that takes a series and a style. The lazy getters for the free-face, trial free-face and borehole-wall styles build a default through GetLineStyleDefaultOrThrow. The series and legend accessors, the minor-grid setter and the axis comma formatting all get their names from oRm.AwqD. The other parts of the class have been brought together around different members. DisplayBaseUnits already raises its change through NotifyPropertyChanged, and the PropertyChanged event declaration has been dropped from the part that used to hold it. That leaves this file calling things that no longer resolve.

The fix here is a rename at each call site, not a redesign. OnPropertyChanged becomes NotifyPropertyChanged. The two-argument UpdatePlot becomes SetLineProperty, which leaves UpdatePlot only in its no-argument form, the full redraw the XMin-style setters near the end already call. GetLineStyleDefaultOrThrow becomes GetLineStyleForSeries, and oRm.AwqD(n) becomes k.agb.awqd(n). I keep every numeric index exactly as it is. Each index picks the name a property reports, the series, legend or chart area it looks up, or an axis label format, and listeners match that name exactly. A shifted index would quietly break the notifications, the series lookups or the axis label format. The name k.agb.awqd is unclear to me, but it is the lookup the rest of the control uses, so I use it too.

I could instead reintroduce a local OnPropertyChanged that forwards to NotifyPropertyChanged, and keep an UpdatePlot(series, style) overload as a thin wrapper. That would make this file smaller to touch, but it would leave two names for the same thing. Giving UpdatePlot a second meaning next to the parameterless redraw is confusing when both are called in the same class. Renaming the call sites keeps one vocabulary across the partial files.

I preserve the behaviour around the calls. Each setter still detaches the old handler, attaches one to the new style, restyles the series and only then notifies, so listeners see the chart already updated. The handlers still notify first and restyle second. Each free-face, trial free-face and borehole-wall setter and handler still calls SetLineProperty twice in a row, exactly as UpdatePlot was called twice. This pass only renames calls, so I am not changing that here. The lazy getters still throw if the series is missing, because the accessors look the series up by name on every read. UseAxisCommaFormatting still passes no argument when commas are off and 300 '#' characters when they are on. Its first branch can still throw a FormatException if that format string has a placeholder.

Other code has to line up with this. SetLineProperty, GetLineStyleForSeries and NotifyPropertyChanged must exist with these signatures somewhere in the class. I still need to check that the constructor now adding the strength, free-face and borehole-wall series means those accessors find their series. I should also confirm that the area index 27960 and the "ChartArea1" name the tooltip code now uses refer to the same area as ChartAreas(0).

A test should set each line-style property to a new style. It should check that PropertyChanged fires with the expected name and that the series takes on the style's properties. Then it should change a property on the style object and check that the handler fires the same notification again. The minor-grid setter should enable both axes together, and toggling the legend properties should flip Legend and Legend3 on their own.